The file that should define the concrete TD_DAOTAO entity holds the TD_DAOTAOColumn enum and the TD_DAOTAOEventHandler delegate instead, so no class named TD_DAOTAO exists to instantiate. Several sibling entities (Xldduc, Xlchung, Tdqlgd, Vanban and others) have the same mix-up. Each entity's file should declare that entity, so callers can create and use TD_DAOTAO objects.

Right now this file declares only the TD_DAOTAOColumn enum, with three dense ordinals (Ma_tddaotao, Ma_capgd, Ten_tddaotao) tagged with EnumTextValue, plus the TD_DAOTAOEventHandler delegate. It also pulls in System.Data.OleDb, which nothing here uses. The concrete TD_DAOTAO type that should derive from TD_DAOTAOBase is missing. I won't add a second definition alongside the enum. Instead I'll move the enum and delegate, unchanged, into their own file in the same namespace, and make this file hold only the thin TD_DAOTAO class.

The class adds no members. It is marked Serializable and CLSCompliant, and its parameterless constructor only calls TD_DAOTAOBase(). All behaviour stays in the base. I'll do the same for the sibling entities that have this problem. Two things still need a look: whether TD_DAOTAOBase declares the constructor the class chains to, and whether the assembly allows the CLSCompliant attribute to be applied. A test should build a TD_DAOTAO, check that it is a TD_DAOTAOBase, and check that TD_DAOTAOColumn keeps its ordinals and text values.